The level-completed popup works but its code is cluttered and fragile. It casts values that already have the right type, the star animation uses a counter with a meaningless name, and the fuel reward is capped with a bare literal 5 instead of the game's shared fuel maximum. If the fuel limit is ever changed in one place, this popup could quietly cap fuel at a different value. Please tidy the popup so it reads clearly and follows the shared fuel limit, with no visible change to stars, times, delays or rewards.

The popup does several small things that I want to keep exactly as they are. On setup it reads the stars already owned for the current level from starsOnEachLevel and casts the element to int. It fills the three limit labels by passing entries of Enums.starsLimits, cast to float, into GetFormatedTime. AnimateStars counts newly earned stars in a local called num to stagger the scale tweens by 1.2 plus 0.3 seconds per star, and GetFormatedTime converts its float to double before calling TimeSpan.FromSeconds. The gas reward increments gasPointsOwned and clamps it with Mathf.Min against a literal 5.

None of this is broken in what it shows on screen. The problem is readability and one hidden coupling. The casts suggest a type mismatch that probably does not exist, so a reader wonders whether precision or truncation matters. The name num says nothing about what it counts. The literal 5 duplicates the fuel limit, so if the maximum changes elsewhere this popup would still stop at 5 and disagree with the rest of the game.

I am keeping the work narrow and not restructuring the popup. The casts can go because the conversions they perform are implicit. int to float and float to double are widening conversions C# applies on its own, so 0.3f times an int counter and TimeSpan.FromSeconds on a float give the same results. Removing the int cast on the starsOnEachLevel element only compiles if that collection holds ints or another type that converts implicitly to int, and removing the float cast on starsLimits only compiles if those entries convert implicitly to float, as int and float do. If either were double the compiler would refuse, so a clean build is my check. Renaming num to newStars matches what it tracks: stars not already owned, each one delayed a step further than the last. The post-increment stays inside the expression, so the first new star still gets a delay of 1.2.

For the fuel cap I want the shared constant, GasManager.maxGasPoints, rather than a new local constant. A second copy of the limit here would reintroduce the same drift. I still need to confirm that GasManager.maxGasPoints is accessible from this class and equals 5. Otherwise the reward's behaviour changes, which is not the point of this tidy-up. The comment above the cap still says 5. It stays accurate only while the constant is 5, so it is worth watching.

Edge cases are mostly about keeping behaviour identical. When starsOwned is already 3, no new stars animate and the counter is never read. The limit labels still index with currentLevel minus 2 and column 2 for the one-star time. That indexing is unchanged, so any off-by-one risk there is whatever it already was. GetFormatedTime still ignores hours, so 3700 seconds still shows as 01:40.

A test should pin down the unchanged outputs. GetFormatedTime should return the same strings for a few sample values, including one over an hour. Granting gas to a player already at the maximum should leave gasPointsOwned at GasManager.maxGasPoints, and one below it should go up by one. With one star owned and three earned, the two new stars should get delays of 1.2 and 1.5 seconds.